The embedded mshtml interop interfaces IHTMLDocument2, IHTMLElement and IHTMLStyle2 are declared as ComImport type identifiers without saying how they are exposed. Calls made through them can go to the wrong vtable slots. They should dispatch correctly against the MSHTML objects they wrap.

These local declarations carry ComImport, a Guid and TypeIdentifier. None of them states an interface type, so the runtime treats each one as a dual interface by default. For a type-equivalent stub that declares only some members, the slot numbers of the declared members then depend on their order and on the layout the runtime assumes. These MSHTML interfaces are probably meant to be reached through IDispatch. Under the dual default, a member call can land on an unrelated vtable entry and cause failures or wrong results.

I'll mark all three interfaces InterfaceIsIDispatch. Calls then bind by DISPID, so only the member identities matter, not their order or gaps. I won't try to pad the stubs so the vtable lines up, because that is brittle. IHTMLDocument2 inherits mshtml.IHTMLDocument, and that base declaration still needs a look to check it is consistent. A test should read a document property, an element property and a style property through these interfaces and confirm the values match.